When the Rhino model uses Meters, or any other metric unit that is not millimetres, the 3D grid component places building grids at their raw millimetre values. The result is geometry a thousand times too large. Grid distances should be converted into whatever unit the model uses, not only left unscaled for millimetre models.

Right now CalculateConversionFactor returns 1.0 as soon as the Excel side and the Rhino side are both metric or both imperial. The grid distances are stored in millimetres, so a Meters, Centimeters or other metric model gets no scaling. The comment in the grid component repeats that assumption ("1.0 for any metric model"). I'll narrow the shortcut so that 1.0 applies only to metric data going into a Millimeters model, or imperial data going into an Inches model. Every other case goes through CalculateConversion, which should give 0.001 for Meters. I'm keeping the existing CalculateConversion path instead of writing a separate metric-to-metric table. Whether it handles every unit correctly still needs checking. I'll also update the component comment.

For the test, I'll extend the existing grid test. It switches the active document to Meters, solves Comp_O01_Generate3DGrid again, and asserts that a point at (18, 14, 0) appears among the "Points" output. That point assumes the fixture's millimetre grid positions come out in metres. The test restores Millimeters in a finally block so later tests aren't affected.